On the stored-numbers screen, the "no numbers stored" message only appears if the list is already empty when the screen opens. If a user deletes their last number, the screen shows a blank list with no message until the activity is recreated. The message should come back as soon as the list becomes empty.

Right now OnCreate sets the no_numbers_stored TextView visible or gone based on PhoneNumbers.Count == 0. That check never runs again. The delete branch of the context-menu handler calls PhoneNumbers.RemoveAt and then numbersadapter.NotifyDataSetChanged. This refreshes the rows but leaves the message's visibility untouched, so removing the final entry leaves an empty screen. The fix is to re-evaluate the same condition right after the removal in that branch. I look the view up again with FindViewById and use the same Visible/Gone expression as OnCreate. I also update the OnCreate comment, which currently describes the old behaviour.

I could move this into the adapter or into a data-set observer. That would also cover any other path that changes PhoneNumbers, but this delete branch is the only removal path I'm handling here, so one local line is enough. Other places that add numbers still need a look to see whether the message gets hidden again when a number is added. A test should store one number, delete it, and assert that the message shows without recreating the activity. It should also check that deleting one of two numbers leaves the message hidden.